The home-screen tests in HomeTwoTests check only end state: player money, diamonds and chips, the saved role, prop, drone and task lists, and visible UI text. A flow can hit a runtime exception partway through, have the engine log it, and still leave the checked values as expected, so the test passes while the game is broken. Every scenario in this class should also fail when an exception appears in the scenario's printed output. This would catch regressions in the car, prop, drone, level-reward and task screens that the value checks alone miss.

Each test in this class builds a harness object, p, and drives the UI through p.Do with click, drag and wait commands. It then asserts on p.Player fields, on JSON files read back with Read<T>, and on text or visibility queries such as p.Text, p.Shown and On. None of these look at what the run printed. The harness exposes p.Printed, which probably collects the log or console output for the session. That output is where an unhandled exception in a button handler or coroutine would show up.

This matters because many of these flows do several things per click: they deduct currency, write a JSON file, then refresh a panel. If the refresh throws after the save, the money and file checks still pass. The prop upgrade test that expects "refused" from p.Do and the locked-car test that checks the "需要解锁猛虎战车以及等级达到4级" message are examples. The behaviour asserted is correct, but an exception in the same path would go unnoticed.

I'll append Assert.DoesNotContain("Exception", p.Printed) as the last statement of every test in the class: both role-gun tests, both car tests, both prop tests, both drone tests, the level-up reward test, and the two task tests. Putting it at the end keeps the existing assertions' failure messages meaningful. Those describe what went wrong functionally, and the exception check then covers anything left over. I'm matching on the substring "Exception". That covers NullReferenceException, IndexOutOfRangeException and similar type names, whatever the exact formatting of the stack trace.

I considered a shared helper or an IDisposable/teardown hook that checks p.Printed for every test automatically. That would hide the check from readers and would need each test's harness instance to be reachable from the teardown. The tests create p locally, so a per-test line is simpler and explicit. Hooking into the harness so that it throws on logged exceptions would change behaviour for other test classes that use the same harness, so I'm leaving the harness alone.

On edge cases, the substring check depends on p.Printed being something DoesNotContain accepts. It works for a string, where it is a substring check, and also for a collection of strings, but then it only matches a whole line exactly equal to "Exception". I need to confirm which type Printed has, because only the string form gives the substring behaviour I want. If the game intentionally logs a word containing "Exception" in normal operation, these tests would fail spuriously. I should run the suite once and make sure the current output is clean. The refused-click path in the prop test is a plausible place for a caught-and-logged exception, so that test is the one to watch. No production code changes here, and no other tests need edits.

What this pins down is that each user flow under test completes without any exception text reaching the output, in addition to producing the right saved state. If a future change breaks a panel refresh or a save path in a way that throws, the relevant scenario fails even when the numbers happen to come out right.